The configuration tab attaches its special change handling by comparing config ids against the bare literals 2 and 9. Nobody reading the code can tell which fields those are. The checks should name the frequency and power fields, with behaviour unchanged, so the intent is clear and survives later edits.

When the fields are built, the current code checks config.Id against 2 and 9. For id 2 it hooks Tvalue_TextChanged, calls SetLegacyCode and adds a FrequencyValidationRule. For id 9 it calls SetChannelData. The frequency validation rule and the error message ERRMSG_INVALID_FREQUENCY tell me 2 is the frequency field. The call to SetChannelData suggests 9 is power, but I should confirm that before naming it. I'll compare against (uint)DataIdentifiers.Frequency and (uint)DataIdentifiers.Power. The cast is there because config.Id is compared as an unsigned value. I could add local constants in this file, but a shared enum keeps the ids defined in one place, and other files are probably moving to it too.

The enum members must equal 2 and 9 exactly, or a field silently loses its handlers or validation. I still need to check the enum definition, and any other spot that uses these literal ids. A test should build the tab with ids 2 and 9 and confirm that the TextChanged handler, the validation rule and the channel-data recompute still happen only for those two fields.